Several screens carry conversions that do nothing: casts to object or DateTime? on values that already fit, ToString() on values that are already strings, an `as DataRow` on a variable already typed DataRow, and ICCommons.ObjectToString wrapped around plain string concatenations. This noise makes the code harder to read and sets off analyzer warnings. The redundant conversions should go, with every query, parameter value, file path and selection key coming out exactly as it does today.

In this file, three spots do useless work. The @sdate parameter casts ICContext.ShoriBi to object, and @saleprice casts tbPrice.DecimalValue() to object, before passing them to cmd.AddParameter. When building packPath, the code calls ToString() on the result of PrintNameToItemCd(item) before indexing the row. If PrintNameToItemCd returns a string, as its use suggests, dropping the ToString() keeps the same row indexer and the same column lookup. I'll confirm its return type rather than assume it. I'll leave the ToString() on the value read from the row alone, since that value is an object, even though the string concatenation does not depend on it; the line above appends a row value without ToString().

The real risk is overload resolution. If AddParameter has typed overloads, such as one taking decimal or DateTime, removing the object cast could send the call to a different overload with a different DbType or null handling. I need to check AddParameter's signatures first. If only an object overload exists, the change is purely cosmetic. The same check applies to ICValidateDateText.SetValue on another screen, and to the selection keys on a third screen, which must stay byte-for-byte identical to what sel.Remove and the SQL IN list expect. A test should confirm that the parameter values and types sent for @sdate and @saleprice are unchanged and that packPath resolves to the same file.